When an appointment's conflict check doesn't pass, the editor dialog still closes with OK, even though none of the edited fields were written to the appointment. The user loses their edits without noticing. The dialog should stay open with the edits intact until the conflict is resolved.

Right now the OK handler copies the field values (Subject from SubjectEdit, the meeting-request and invitation flags on baseScheduler, and so on) and calls controller.ApplyChanges() only inside the IsConflictResolved() branch. After that block, DialogResult = DialogResult.OK runs no matter what. When the conflict check fails, nothing gets saved, yet the caller sees OK and the form closes, throwing away what the user typed. The existing comment even says so.

The smallest fix is an else branch that returns early, so DialogResult is never set to OK and the form stays open with its controls unchanged. I'd rather do that than move the DialogResult assignment inside the if block, because an explicit return keeps the intent clear. The comment needs rewording to match. A test should check two things. When IsConflictResolved() returns false, DialogResult is not OK, ApplyChanges is not called, and the edits are still in the controls. When it returns true, the dialog closes with OK as it does now.